The multi-task test in which a simple-plot task with two reps follows a short auto-advancing task never exercises the countdown shown after a rep stops. This leaves it unchecked that the countdown appears when data stops flowing between reps in a chained run. Extend the test so that the second task enables the post-stop countdown and the test confirms it is visible after each rep ends.

Right now the second PDaqSimplePlotTaskSettings runs for 3 seconds with two reps and a custom prompt list. For each rep, the loop waits for the "Squeeze now" prompt, delivers 6000 frames, waits until DataFlowing is false and m_timer is disabled, and then clears labelOperatorPrompt. The post-stop countdown is off in this setup, so the test never checks whether it fires in the middle of a multi-task sequence. I turn on CountdownAfterStop for the second task. I give CountdownAfterStopTime a full 30 seconds so the dialog is still up when the check runs and does not close during the assertion.

After the existing wait for the stop, I assert that exactly one visible UIHelpers.DialogCountdown exists in Application.OpenForms. Using Assert.Single with a visibility predicate does two jobs. It catches a missing dialog, and it catches a leftover one from the previous rep that was never closed. That second case matters because the check runs once per rep. The three-DBRepRun count at the end stays the same, which should confirm the countdown does not disturb rep recording. I should still check whether starting the next rep closes the dialog.